The test suite for the Bas module covers service items but has nothing on the branch appointment (subscribe) settings. Saving a branch's appointment configuration, meaning booking quantity, interval, arrival window, auto-confirm, the time slots with their weekdays, and the linked services, could break without any test failing. I want an end-to-end test. It should save such a setting for a test branch through the web API. It should then confirm that the branch reports a setting exists and that the time slot is persisted.

The existing tests in this class call app service endpoints through Api.Call against _web and check database state with TestDb. The service item test follows this pattern: it calls an endpoint, asserts the result flag, then queries the data back. For appointment settings I plan to exercise SubscribeSettingAppService, using its Insert call to save and its LoadData call to list branches. Insert probably expects the same argument shape the front end sends: curBranchNo, an err out-parameter, the set header, times, services, and the addServcies and delServices arrays, with that spelling kept exactly as the endpoint names it.

The test has to be repeatable. I will start by resetting branch T841. That means setting its trade_type to '0', which is probably what makes it eligible for appointments, though this still needs checking. It also means deleting any prior rows for that branch in child-to-parent order: services, weeks (linked through time_no), times, then the set itself. I use zero ids for flow_id, time_no and flow_no so the service assigns real ones, which I expect it does on insert. The payload has one time slot, 09:00–12:00 on weekday 1, and one service, S1. If the save fails, the assertion message reports saved["out"]["err"] so the reason is visible.

The test should pin down three things. Insert returns true. LoadData filtered by "T841" returns exactly one branch, and its has_set is "1". The stored begin_time for that branch, reached by joining t_bd_appointment_time to t_bd_appointment_set on flow_id, is "09:00". Together these check that the header and its child time rows are linked correctly, not only that the call succeeded.